The app is moving to the newer MudBlazor release, and the system-admin companies page no longer builds against it. The library has changed how chips, chip sets and message boxes are declared and called, so this page's toolbar filter chips and its delete-company confirmation break. The page should build and behave as before. The four filter chips (Etd Caller Over, Team Locator Over, SMS Limit Over, SMS Limit Warn) must still work as independent toggles that can be combined. Deleting a company must still wait for the user to confirm.

The page builds its toolbar by hand on the render tree builder. It opens a MudChipSet with MultiSelection set to true and a border-radius style. Inside it are four MudChip children, each with a Text, an Outlined variant and the Default colour. The comment on the set says MultiSelection is there so the chips act as independent toggles and any mix of the four filters can be active at once. Further down, the delete flow calls StateHasChanged through InvokeAsync so the message box can read _deleteCompanyDetails. It then awaits DeleteCompanyMessageBox.Show() and only calls SystemService.DeleteCompany when the result is true.

In the new MudBlazor, chips and chip sets are generic over their value type, and the boolean MultiSelection parameter is replaced by a SelectionMode enum. The message box's Show is now ShowAsync. So OpenComponent<MudChip> and OpenComponent<MudChipSet> no longer name real types. A "MultiSelection" parameter passed by string name would also fail at render time, because the builder API does not check parameter names at compile time. That second failure is the one that worries me.

I'll use string as the type argument for both the set and every chip. These chips are labelled by text, and I'm using MudChip<string> in the other components I'm updating, so string keeps them consistent. For the mode I'll choose SelectionMode.MultiSelection, not ToggleSelection. The point of this set is that several filters can be on together, and ToggleSelection would probably allow only one chip at a time. The set and all four chips have to change together, because a non-generic chip inside a generic set would not match. Sequence numbers, text, variant and colour stay as they are. The delete branch keeps its result == true check. ShowAsync probably still returns a nullable bool, so a cancelled dialog still skips the deletion, but that needs a look.

The same upgrade touches other places. In the movement dialog, chip selection moves from chip objects to string values. Several other components now use generic chips. Buttons use Ripple and DropShadow in place of the old Disable flags. The avatar now renders its image as child content. A test here should render the page and check that the chips accept the SelectionMode parameter and that more than one chip can be selected at once. It should also check that declining the delete confirmation never calls DeleteCompany, and that confirming it does.